When two or more wake-ups are scheduled with the WakeUpManager, only the callback that was registered last ever runs. Every alarm that fires calls that one callback, so earlier alarms run the wrong code and their own handlers never run. Each alarm should invoke the callback it was scheduled with, identified by its request code, so that several independent wake-ups can coexist.

Right now WakeUpManager keeps one static onReceiveAction. SetWakeUp overwrites it each time, and OnReceive calls it for any broadcast it gets. With two alarms pending, say request codes 14 and 17, both broadcasts run whichever handler was stored last. The field is static because Android creates a fresh receiver instance for each broadcast, so the callback has to be kept somewhere static. What's missing is a key that links a broadcast back to the alarm that set it. The request code already tells the PendingIntents apart, so I'll key on that.

I'll replace the field with a static ConcurrentDictionary from request code to action. I'm using the concurrent type because alarms can be scheduled from another thread while broadcasts are being received. SetWakeUp will store the action under its requestCode and also put the code into the intent as an extra, before the PendingIntent is built. OnReceive reads that extra, with -1 as the default, and calls the action only if a non-null entry exists. An intent without the extra simply does nothing. Entries are never removed, which I'm leaving as it is for now. The test should schedule two alarms with different codes and assert that each callback fires on its own, while the extras still arrive intact.